Shapes drawn with a nonzero rotation angle come out wrong. Any point left of the rotation centre, or straight below it, lands in the wrong place, so rotated lines and their arrowheads are mirrored or misplaced. Rotation should be correct for points in every direction from the centre.

Today the rotation step turns each point into a polar angle with Math.Atan(Y/X), adds dblAll, and rebuilds X and Y from the cosine and sine times the distance. Atan only returns values in the right half-plane. A point with X<0 therefore gets an angle off by half a turn. For X==0 the code uses the fixed value 1e10, so a point straight below is treated as straight above. This probably went unnoticed while only simple shapes were rotated. Arrowheads now add points on every side of a line end, and a line rotated 180 degrees puts points at negative X, so the error shows.

I keep the existing structure and correct it in two places. The 1e10 value takes its sign from Y. The angle gains m_dblPai when X<0. Math.Atan2 would give the same result, but this is the smaller edit and stays in the file's style. The origin has zero distance, so its angle does not matter. A test should draw a line rotated 180 degrees and check that the line and its arrowhead appear on the expected pixels.